On Mono, right-clicking a cell in the configuration grid of the maintenance form shows no context menu, so the cell-level actions that Windows users reach that way are missing. The same right-click should bring up the same per-cell menu on Mono as it does on .NET.

The grid's per-cell menu comes from a handler for CellContextMenuStripNeeded, which builds or picks a ContextMenuStrip for the clicked cell. On .NET the grid raises that event on right-click and shows whatever menu the handler returns. Mono's DataGridView never raises the event, so the handler never runs and nothing appears. Rather than copying the menu-building logic, I'll handle CellMouseClick. When the button is right and Mono.Runtime resolves as a type, I'll build a DataGridViewCellContextMenuStripNeededEventArgs for that column and row and pass it to the existing handler. Then I'll show the menu it sets, if any, at Cursor.Position. On .NET this path returns early, so the menu can't appear twice.

Some edge cases need a look. A right-click on a header gives a row or column index of -1. The existing handler probably copes with that or returns no menu, and the null-conditional Show covers the no-menu case. A test on Mono should confirm that a right-click on a data cell opens the expected menu, and that on .NET it still opens exactly once.